Feedback items are split across too many fine-grained categories: ActiveAlarm, AlarmGroup, Panel, Target, Driver, Ingredient and LoggingGroupFeedbackItem. As a result, the feedback list and any lookups by type do not line up with the functional areas users think in. Alarms and alarm groups should share one "Alarm" category, and screens, system architecture, recipes and logging groups should do the same. Existing error lookups must keep finding the right entries.

In the alarm model, the FeedbackItemType getter returns FeedbackItemType.ActiveAlarm, and FeedbackItemIdentifier begins with that same enum value. The key reads "ActiveAlarm_group_type_id". GetExistingErrors asks TargetService.GetFeedbackItemsByType(FeedbackItemType.ActiveAlarm) for items, casts them to AlarmFeedbackItem and filters by AlarmID and AlarmGroupID. The alarm group model is being moved to FeedbackItemType.Alarm. If this file keeps ActiveAlarm, alarms and their groups land in separate buckets. I switch all three places to FeedbackItemType.Alarm and update the key comment to "Alarm_3_<Type>_12". Identifier, reported type and lookup must all use the same value, or errors get stored under one type and searched under another and never match.

The one risk is that alarms and groups now share a bucket. The key stays unique because the Type slot differs: the group model puts the literal "AlarmGroup" there. The lookup still filters on AlarmID and AlarmGroupID, plus the further conditions that follow in the Where. I still need to check those conditions so they exclude group entries, probably through AlarmType. A test should add an error to an alarm and one to its group. The alarm's lookup must return only its own entry, and the identifier must start with "Alarm_".